The limit-list display helpers in the sample code still take the old Dsh-prefixed limit list types. The library's limit types are being renamed to the Prilavel prefix. The helpers need to accept the new types so the samples compile and the limit lists still print as before.

Two static helpers print limit structures. disp_DshLimitList takes a DshLimitList and logs its count and entries. disp_DshLimitRspList takes an eqid and a DshLimitRspList; it logs vlaack and looks up each vid's name through a DshV built for that equipment. The library side now exposes PrilavelLimitList and PrilavelLimitRspList. The form that builds these lists and receives the S2F45 reply switches its fields and its callback_S2F45 signature to the new types. Once that happens, these helpers would no longer accept what callers pass.

I change only the parameter types. The method names, the header strings and the field accesses (count, vlaack) stay as they are. I could rename the methods too, but that would pull every call site into the change for no behavioural gain. The sibling helper file, which takes its lists by ref, needs the same type change. After the rename, a build should confirm that the callers bind to these helpers, and a check should confirm the logged output is unchanged.